This service file has small code-quality problems that make it harder to read. A comment misspells "ControlUnit", there is a stray double semicolon after the ReportDataService.Initialize() call, and the DVM S Eco 3HP check puts a redundant float cast on the literal 15. The cleanup should leave behavior unchanged.

This is a tidy-up with no change in behavior. The comment above setSelectedControlUnit reads "ControUnit", which is a typo for the method's own subject. The call ServiceManager.ReportDataService.Initialize() ends in ";;", which leaves an empty statement the compiler accepts but readers stumble over. In the model-name switch, code "3" compares e.DataEntity.NumericValue against (float)15. If NumericValue is a float, the int literal converts implicitly and the comparison is the same either way, since 15 is exactly representable. I'm inferring that type from the existing cast, so it is worth a quick check.

I'm only stripping the cast. Rewriting the comparison to use a tolerance would change semantics, and that's out of scope. Related cleanups, such as the registry-key declaration and the humidity variable rename, happen elsewhere. A test only needs to confirm that a NumericValue of 15 still yields "DVM S Eco 3HP" and any other value yields "DVM S Eco".